The appointments-not-invoiced data adapter exposes public Fill, FillPage, GetRecordCount and a Filter property, but none of them can be reached through the adapter's interface. Any code that wants to fill or count appointments not yet invoiced must depend on the concrete class. That makes it hard to substitute another implementation or a test double. The adapter should be usable purely through its interface, the same way the other data adapters are being made usable, with no change to what filling, paging, counting or filtering actually do.

The adapter has two FillPage overloads. One takes a plain System.Data.DataSet, casts it to dpAppointmentsNotInvoicedDataSet and forwards to the typed overload. The other is the typed FillPage, which sits alongside the typed Fill. There is also GetRecordCount and a Filter property whose setter rebuilds filterString for the main, client and item queries. All of these are Public Overridable (Filter is just Public), but in VB.NET a class member only satisfies an interface member if it says so explicitly with an Implements clause. Without those clauses, casting the adapter to IdpAppointmentsNotInvoicedDataAdapter gives callers nothing that maps to this code.

I will attach an Implements clause to each of these members. I won't add new wrapper members, because wrappers would duplicate entry points for no benefit. I am also keeping Overridable. A subclass that overrides Fill or FillPage still runs when called through the interface, since the interface call dispatches to the override. The bodies stay exactly as they are: Initialize, the Try/Finally cleanup, and the count query are untouched.

The tricky part is the overloads. Both FillPage signatures map to IdpAppointmentsNotInvoicedDataAdapter.FillPage, so the interface must declare both the DataSet form and the typed form with matching parameter and return types. If it doesn't, this won't compile. I still need to check that the class declaration itself lists the interface, and whether the interface has other members, such as a DataSet-typed Fill or GetFillParameters, that also need clauses. The sibling adapters for saleable items, default email message and appointment clients get the same treatment, so their interfaces need the same check.

A test should create the adapter and call everything through the interface only. Through both FillPage overloads it should get the same rows as calling the class directly. GetRecordCount through the interface should match the direct count. Setting Filter through the interface should change the rows that a later Fill returns, which confirms the setter's filterString rebuild still runs.